The subtext editor decides special-register handling with bare numbers: 3, 4, 9, 10 and 11 in both the register remap and the combo-box switch. Nobody can tell which subtext kind each number is, and a change to the kind numbering would silently break these checks. I want these comparisons to use the project's existing named subtext kinds and constants. Behaviour must stay exactly the same: the same remapping, button visibility and text-length limits.

Right now `rspec` is compared against literal numbers. Below 9, `buttonTextRegSpecEdit` is hidden. At 9, `rspec` becomes 11 and the button is shown. At 10, `rspec` becomes 14 and the button is shown. Later, the `comboBoxTekstSpecReg.SelectedIndex` switch caps `richTextBoxTxtValue.MaxLength` at 8 for indexes 3 and 4, shows the edit button for 9 and 10 without touching MaxLength, and otherwise uses `LanleTia.MAX_ASCII_TEXT`. The same numbers mean the same subtext kinds in both places, but nothing ties them together.

I'll replace them with the `RodzajPodtekstu` enum members, cast to int: `Czas` and `Data` for 3 and 4, `LicznikUni` for 9 and `PoleZmienne` for 10. The 11 target becomes `LanleTia.LICZNIK_UNIW`. Before I do this I need to check that those members and that constant really hold 3, 4, 9, 10 and 11. Otherwise this quietly changes behaviour instead of just renaming. I'm leaving the 14 target as a literal for now because I haven't confirmed a matching named constant.

The ordering quirk in the comment must survive. After 9 is remapped to 11, the next check must not catch it. That holds as long as `LICZNIK_UNIW` is not equal to `PoleZmienne`. The `<` comparison still relies on the enum ordering, so the kinds below `LicznikUni` must all be the ones that hide the button. A test should pin all of this down. Inputs of 9 and 10 should map to 11 and 14 with the button visible, and values below 9 should hide it. Indexes 3 and 4 should set MaxLength to 8, 9 and 10 should leave MaxLength unchanged, and any other index should fall back to `MAX_ASCII_TEXT`.